Ranged creatures that keep their distance currently handle losing their target backwards. An archer that can clearly see a player standing more than 5 away drops the player as its target once loseAggroAfterSecondsOutOfSight has passed, even though it has been shooting the whole time. A player hiding behind a wall is never forgotten. The archer should keep a target it can see, however far away, and should let go of a target that stays out of sight for that long beyond 5. A gameplay test should pin down both cases.

In the aggro update, the NPC drops its target when loseAggroAfterSecondsOutOfSight is positive, the "AggroOutOfSight" cooldown on Timers has run out, and the target is not within 5. The comment above that check says LigneDeVue resets the timer while the view is blocked, and the code does exactly that. The reset sits in the else branch, next to SetDestination toward the target and ligneDeVue = false. The branch where ligneDeVue becomes true and the path is cleared never touches the timer. So the timer is refreshed in the very situation it is meant to measure. A hidden target keeps resetting it and is never lost. A target in plain view lets it run out, and if that target stands farther than 5, which is normal for an archer with modeDistance, it is dropped.

The fix is to move the Reset("AggroOutOfSight") call from the blocked branch into the in-view branch, and to correct the comment so it says the timer is reset while the target is in view. I considered adding a ligneDeVue test to the aggro-loss condition instead. But the timer would then still hold stale time from the blocked branch, and the name "AggroOutOfSight" only makes sense if sight restarts it. Moving the reset keeps the condition as it is, including the 5-unit guard that stops a nearby target from being forgotten. I should still check whether anything other than archers goes through LigneDeVue, because melee creatures that call it would change too. Since they usually close within 5, the distance guard probably covers them.

For the test I want an archer whose porteeVision is 5, with the player 8 away. That way its plain vision does not pick the player up, and aggro has to come from AddToAggro, as a hit would give it. The archer needs a bow whose ammo is a "fleche" projectile registered under Resources, plus the usual creature components: Rigidbody, collider, Timer, NavMeshAgent, audio, Stats and Inventory. I set modeDistance with distanceFromEnemy from 3 to 20 so it stays put and shoots, and loseAggroAfterSecondsOutOfSight to 2.

The test has two parts. After waiting 5 seconds, well past the 2-second timeout, aggro must still be the player; under the old behaviour it would have been cleared. Then I place a thin box-collider wall halfway between them, facing the player, wide and tall enough to block the line. After another 5 seconds aggro must be null. The player must stay at 8 throughout, beyond the 5-unit guard, for that second assertion to hold. World.NoErrors closes the test, and I will add the archer case to the file's header summary.